In this selection sheet, a single tap on an item can run the selection logic more than once after the list has been filled several times, for example after searching. Each refill or search makes the duplication worse. A tap should always run ItemSelected exactly once, however often the list is refilled or filtered. Separately, height calculation should not crash when the item list is absent.

Right now FillRecyclerView takes the adapter from _recyclerView.GetAdapter() and attaches a fresh lambda to adapter.ItemClick on every call. The fill runs on the first load and again on every search, so the adapter collects one handler per fill. A single tap then runs every accumulated handler. Each handler sets SelectedIndex and posts the delayed selection work, so ItemSelected fires repeatedly. The existing comment already describes this.

I could unsubscribe before subscribing, but the handler is an anonymous lambda that captures the local adapter, and there is no stored delegate to remove. A simpler option is to remember which adapter I have already hooked in a field, _clickHookedAdapter, and subscribe only when the current adapter differs from it. If the adapter is ever replaced, the new one still gets a handler. Filling Items and the multi-selection setup still run on every fill. In the height calculation, _items can probably be null in some path, so I'll use _items?.ForEach to guard it.

A test should fill the list, run a search that refills it several times, tap once, and assert ItemSelected ran once.